Loading a level record whose fields stop early can fail. The extra-words field is read with no check on how many fields were split. The mark-word and daily-position checks compare against fixed counts, not against the indexes they actually read. Short or older records should load cleanly, with the missing fields treated as absent.

Right now the parser reads ss2[extraWordIndex] directly, so a record that has fewer fields than that index throws. The mark-word field is guarded by ss2.Length >= 4 and the daily-position field by ss2.Length >= 5. Those guards are only correct if haveMarkIndex is 3 and dailyPosIndex is 4, and nothing in the lines ties them together. If the indexes ever move, the guards stop protecting the reads. I would rather have each guard state exactly what it protects: the length must be greater than the index being read.

So each check becomes ss2.Length > index, using that field's own index, and the extra-words read gets the same guard. When a field is missing, the current fallbacks still apply: an empty extra-words list, HaveMarkWord left untouched, and bDailyPuzzle not set. A test should load a record cut off before the extra-words field and confirm it does not throw. It should also confirm that a record missing the position field is not marked as a daily puzzle.